The client source is cluttered with old change-tracking comments. They cite maintenance numbers, ticket IDs, dates, and START/END markers, and they say nothing about what the code does. In this view's focus-navigation handling, those comments should go, so the logic reads cleanly, without changing any behaviour.

In the focus-navigation code of this view, when the first tab index is ANKEN_GAIYO, the handler moves focus to writeBiko. A separate chain of else-if branches sends focus from one scroll field to the next, for example from writeYobiMidashi2 to writeYobiNaiyo1 and on through to writeYobiNaiyo8, and then reaches writekojiName1. Three comments sit on top of this. One is a dated maintenance note about not being able to enter the bottom three lines of the remarks field. The other two are a numbered START/END pair around the display-order fix. All three only record history, and the bracketing pair adds noise to an already long chain.

I'm deleting those three comment lines only. No condition, focus target or branch order changes, so behaviour stays identical, and there is no test to write beyond confirming the build still compiles. The comment that describes purpose, 案件概要 (case overview), stays, and so does the scroll-focus one. Other files are getting the same tidying, where a marker that also carries useful meaning is reworded rather than dropped.